The neighbour-lookup code in TileInfo's Start is hard to follow and easy to break. The intermediate position strings are named the opposite of the neighbour they feed: the value named UpRightPos is assigned to UpLeft, BottomRightPos to BottomLeft, and so on. The locals are one-letter names (r, k, o, t), and the string of digits 1 to 8 is called a column when it holds ranks. The resulting neighbours are correct today, but anyone reading or editing this is likely to "fix" it the wrong way. Please make the names match chess terms and the actual directions without changing which tile ends up in each neighbour slot.

Start takes a two-character tile name, looks up the letter in ChessAlphabet and the digit in ChessColumn, and builds eight neighbour position strings with DoesPosExists. The arithmetic is right, but the labels are crossed. The string called UpRightPos is built from o-1, one letter lower, which is the left side. It is then assigned to UpLeft. The bottom and middle pairs have the same crossing. Two mistakes cancel out, so UpLeft, UpRight and the rest already point at the right tiles. The code only reads as wrong, and that is the real risk. ChessColumn is also misnamed, because "12345678" indexes ranks, and r, k, o and t give no hint of which is the file and which is the rank.

I could leave the position names alone and add comments. I could also swap only the assignments. But swapping the assignments alone would change behaviour and mirror every neighbour, which is exactly the trap I want to remove. Instead I am renaming the pieces so each one says what it holds. The letter becomes fileLetter and its index file. The digit becomes rankNumber and its index rank. The digit string becomes ChessRanks. Each position string is named for its true direction, so file-1 is Left and file+1 is Right, and each goes to the matching property. Every neighbour property keeps the same offset as before, so the tiles that reach AdjacentTiles, and the order they are added in, stay the same. DoesPosExists keeps its try/catch. I only point it at the renamed rank string.

Edge cases do not change. On the A file, file-1 is -1 and indexing throws IndexOutOfRangeException. DoesPosExists catches that, logs it and returns null, and the same happens past H or past rank 8. A character missing from the lookup strings also gives -1 from IndexOf, and its -1 and 0 offsets end up on that same path. What GetTile does with null still needs a look, but this rename does not change it. The early return for names longer than two characters stays as it is.

The other renames in the project are in the same spirit and do not change behaviour. In SaveDataClass, yourData becomes savedProperties. In RoundsFENSetup, Move becomes Position and the boss-round comment is reworded. A test should check that for a few tiles, such as a corner like A1, an edge tile and a central tile, each named neighbour is the tile in the true chess direction. It should also check that off-board neighbours come back null and that AdjacentTiles keeps the same contents and order.